Two problems in the register tool. First, when a line of the register fails to parse, the error message appears but the file stays open, and it can stay locked until the program exits. The file should be released whether parsing succeeds or fails. Second, the duplicate-replacement passes keep producing the same random numbers, so duplicates can survive all the passes. Each pass should draw fresh values.

In Parse_file_button2_Click the StreamReader is created inside the try block and closed only as the last statement of that block. Any exception in the parsing loop, such as a bad line or a row with the wrong column count, jumps to the catch block. The catch shows err.ToString() and never reaches Close, so the handle leaks. I'll declare the reader before the try with a null value, assign it inside, and close it in a finally guarded by a null check. The null check covers the case where the constructor itself throws, for example on a bad path. A using block would also work, but keeping the existing try/catch structure changes less. A test should feed a malformed file and then confirm the file can be opened or deleted right away.

In the six-pass duplicate fix, a new Random is built inside the loop on every pass. The passes run within milliseconds of each other, so each Random probably gets the same time-based seed and repeats the same sequence. A replacement then collides the same way in every pass. Creating one Random before the loop lets the passes continue a single sequence.